Exporting to the Excel spreadsheet fails whenever a record has no LoaiDon value. The same happens in the second export when a parcel has no DienTich. The empty value still goes into a cell typed as Number, and Excel then refuses to load the workbook. Users lose the whole export because of one missing field. Rows with a missing LoaiDon or DienTich should instead show a blank cell in that column, keep the same styling and cell count, and the file should open normally.

Each data row is built by concatenating raw values into ss:Data elements typed Number. The comment above the first block already warns that every value must be plain numeric text for Excel to load the row. An empty value breaks that rule. oRow["LoaiDon"].ToString() gives an empty string for DBNull, and so does Convert.ToString(oRow["DienTich"], CultureInfo.InvariantCulture). The result is a Number-typed Data element with no content, which Excel treats as invalid. SH_BD, Ma_Thua, ToBanDo and ThuaSo are probably always filled since they identify the parcel, so I'm limiting this to the two columns that can realistically be blank.

I could wrap each of the two lines in an inline emptiness check, but that duplicates the cell markup. I'd rather route both through one small Cell(style, type, value) helper in this class. When the value is empty it writes a self-closing cell with the given style, matching the existing blank " <Cell ss:StyleID='s143'/>". Otherwise it writes the same Data markup as today. If the helper doesn't exist yet in this file, I add it. The style stays s142 in both places, so borders and the five-cell layout under the headings don't change. I also extend the comment to say that an empty LoaiDon becomes a blank cell.

Whitespace-only or non-numeric text would still produce an invalid Number cell. This change is only about missing values. A test should export one row with a null LoaiDon and one with a null DienTich, and check three things: the resulting cells are self-closing with StyleID s142, each row still has five cells, and the workbook opens. A row with normal values should produce the same markup as today.